The ATML serialization classes carry a bare, argument-less XmlArray attribute on many array properties, such as Pins, Components, IdentificationNumbers, Manufacturers, Contacts, FailureModes and TestLimits. Each of these properties also has an XmlArrayItem attribute. The bare attribute sets nothing that the XML serializer would not already do by default. It adds noise to already long classes and suggests a customization that does not exist. I want it gone from these properties, and the XML that is read and written must stay exactly the same.

Right now each of these array properties has two kinds of attribute. One is a parameterless XmlArrayAttribute. The other is one or more XmlArrayItemAttribute entries that name the child element, such as "Pin", "Component", "Contact", "FailureMode" or "Limits", and set IsNullable = false. The parameterless XmlArrayAttribute gives no element name, no namespace and no nullability. With no element name, the serializer uses the property name. Leaving the attribute off entirely gives the same result, because XmlSerializer already treats an array-typed public property as a wrapped array element named after the property. So the attribute only adds clutter and can mislead a reader into thinking a name or namespace is being overridden.

I intend to delete only the bare XmlArrayAttribute lines and leave every XmlArrayItemAttribute as it is. Those item attributes are what actually matter. They set the child element names and, on IdentificationNumbers, map the two derived types, UserDefinedIdentificationNumber and ManufacturerIdentificationNumber, to distinct element names. That mapping must stay intact. I will not touch any XmlArrayAttribute that has arguments. Removing one of those would change the output. The same pattern shows up in more than one of the ATML model files, so the cleanup should cover all of them in the same pass to keep the model consistent.

A round-trip test should pin this down. It should deserialize a representative ATML document that has connector pins, component references, both kinds of identification number, manufacturer contacts, failure modes and test limits. It should then serialize the result and compare the XML to the input. The element names, nesting and namespaces must come out the same. Building an XmlSerializer for these types should also still succeed. That check probably catches any attribute combination that becomes ambiguous, especially on IdentificationNumbers, which has two item attributes.